The static helper classes we call for logging exceptions, recording exceptions on spans, summarising and querying file providers, and working with workspace files all carry a `Typex_` prefix (`Typex_ILogger`, `Typex_OTel`, `Typex_IFileProvider`, `Typex_WorkspaceFile`). The prefix is unclear to anyone reading or calling the code, and it does not match the usual .NET naming for such classes. These helpers should be renamed to the conventional `<Type>Extensions` form, and every caller should be updated. The code should still build, and behaviour should not change.

The workspace agent code calls several static helpers through fully qualified class names:

- `global::Vallavan.Basis.Typex_ILogger.LogException` when stopping a module agent fails, when a module completes with a fault, on start errors, and on faulty module completion.
- `global::Vallavan.Basis.Typex_OTel.RecordException` on the start and module-completed spans.
- `global::Vallavan.FileSystem.Typex_IFileProvider.LogSummary` once scanning completes.
- `global::Vallavan.Workspace.Typex_WorkspaceFile.WithoutContents` and `FileRef` when a file is stored and keyed into `fileMap`.

The same pattern appears in the package, source-module and package-cache agents, which also use `Typex_IFileProvider.GetFileStamp`, `TryResolve` and `GetFilesWithPattern`.

The problem is only the naming. `Typex_` says nothing about what these classes are. Someone reading `Typex_ILogger.LogException` has to look it up to learn it is a set of helpers over the logger type. The common .NET convention is a class named after the extended type with an `Extensions` suffix. So I rename the holder classes to `ILoggerExtensions`, `OTelExtensions`, `IFileProviderExtensions` and `WorkspaceFileExtensions`, and repoint every call site.

I considered two lighter options and rejected both.

- **Using aliases at the top of each file.** This would hide the odd names locally but keep them in the public surface. It would also have to be repeated in every consumer.
- **Forwarding shims under the old names.** This would keep old callers compiling but leave two names for the same thing indefinitely.

These call sites are inside the project. A straight rename, with every reference updated together, is cleaner. The method names and argument lists stay as they are. `LogException` still receives the log sink, the exception, the message template and the same argument array. `LogSummary` still logs at `Verbose` with the agent descriptor. `WithoutContents` is still used only when `keepInMemory` is false. So the runtime behaviour should be identical.

There is one edge case. `IFileProviderExtensions` will exist in two namespaces, `Vallavan.FileSystem` (for `LogSummary` and `TryResolve`) and `Vallavan.Workspace` (for `GetFileStamp` and `GetFilesWithPattern`). In these files every call is namespace-qualified, with or without `global::`, so the two cannot be confused here. A file that imports both namespaces and refers to the class by its bare name would be ambiguous, though. I need to check for such places.

A similar check applies to `ILoggerExtensions`. The sink here is probably a Serilog logger, but if some file also imports a namespace that defines a class of the same name, a bare reference could clash. The fully qualified calls in this file are unaffected either way.

Several other agent files need the same updates, and probably more beyond those I have listed. I will search the whole solution for the `Typex_` prefix, including any F# sources that define these modules. Wherever the helpers are defined with a compiled-name attribute or a module naming convention that produces `Typex_`, that definition has to change too. Otherwise the C# callers will not find the new names.

Since nothing changes functionally, the main check is that the solution compiles with no remaining `Typex_` references. The existing agent tests should then pass unchanged. They cover log output on start errors, the verbose file-provider summary on empty scans, and `fileMap` replacing entries by `FileRef` path while `files` keeps both updates. A small reflection test could assert that no public type in the assemblies starts with `Typex_`, so the old naming does not creep back.